The collimation run's names don't match what happens. The phase set while the focuser is racked away from best focus and the donut ring size is tuned is called "arming". The pause while the user adjusts the mirror is called "instructing". The two defocus directions are named after what the image looks like ("toward shadow", "outside-focus star"), not after which way the focuser moves. Anyone reading the run state or calling the start endpoint has to translate these names. The phases and directions should be named plainly for the step or movement they describe, with no change in behaviour.

The session manager drives a fixed run. Unless the run is measure-only, it engages tracking and autofocuses. It then defocuses by the requested steps. After that it makes up to three passes that measure the donut radius and nudge the focuser toward the target ring, skipping corrections under 50 steps. Then it analyses the star and waits for the user to re-check. Each step publishes a phase via SetPhase. Today those phases are Autofocusing, Arming and Instructing. Direction is a DefocusDirection whose values are TowardShadow and OutsideFocusStar. The code turns it into a sign by testing for OutsideFocusStar: +1 racks out, -1 racks in.

The problem is wording, not logic. "Arming" says nothing about the defocus and the donut-size loop it covers, and the status messages under it are about racking and ring size. "Instructing" describes the app talking, but the real state is that the run is blocked on a TaskCompletionSource until the user adjusts and asks for a recheck. The direction names describe the look of the image rather than the focuser motion, even though the code immediately reduces them to "out" or "in". So I'll rename the phases to Focusing, Defocusing and AwaitingAdjustment, and the directions to Inward and Outward. The default for StartAsync becomes Inward, which keeps the same behaviour as the old TowardShadow default: sign -1, racking in.

I considered keeping the old enum members and only changing the status text, but the phase value itself is what callers branch on, so the names are what matters. Adding aliases would leave two names for each state. A clean rename is simpler. It is also part of a wider pass of naming cleanups elsewhere in the project, such as the project enums being gathered into one file and the photo-deleted event's flags being reworded.

The rename must not shift any condition. RequestRecheck only succeeds when the phase is the waiting phase and RecheckSignal is set, under the same lock. That check has to follow the rename exactly, or recheck would silently always return false. The outward test likewise has to compare against the new outward member, or every run would rack in. The measure-only path starts in Measuring and stays untouched. The comment about a run "paused in Instructing" and the one quoting the UI labels "Toward shadow" and "Outward star" still mention the old wording; I'll review them so they don't mislead.

Elsewhere, the enum declarations themselves need the new members. Anything that serialises CollimationPhase or DefocusDirection by name, whether API DTOs, the frontend's phase and direction strings, or request parsing of the direction, probably needs updating in step, or clients will show unknown phases or fail to parse old direction values. I still need to check whether any stored or logged values depend on the old names.

Tests should pin that a default start racks in (negative defocus sign) and an Outward start racks out. A non-measure-only run should pass through Focusing and then Defocusing before AwaitingAdjustment. RequestRecheck should return true only while the run is in AwaitingAdjustment with a pending signal, and false in every other phase.